The memory table view should list each entry as just its offset and its value. The extra hex column and, for table 5, the system-memory description column should go. This keeps every refresh simpler and avoids per-type casting that can fail when an element's boxed type doesn't match.

Today each row in the refresh loop gets four cells: the offset (i * nStep, formatted D4, with nStep 2 for DWORD and FLOAT and 1 otherwise), value.ToString(), a hex string, and a name. The hex string is built per type. FLOAT goes through BitConverter, DWORD is unboxed as uint, and everything else as ushort. Those unboxing casts throw if the array's element type is not exactly that type. The name cell calls SystemMemory.Get(i) once, and a second time if that returns non-null, but only when nTable is 5. I want the row to carry only the offset and values.GetValue(i).ToString(). That gets rid of the type switch and the SystemMemory lookups entirely.

The in-place replacement of rows stays as it is, so the list still keeps its scroll position. I need to check the control's column setup and anything else that reads cells 2 or 3 of these rows, because they will now be two-element arrays. A test should check that each row has two cells, that the offset steps by 2 for DWORD and FLOAT and by 1 otherwise, and that the value text matches ToString().